The trade tests are flaky. A trade page or private chat can be opened and the other party's move or message sent before the page is listening for live updates, so the update is sometimes missed and the test times out. The trade tests also carry their own copies of the helpers that set up a trade, get a member's token and change a trade's status, and other test classes keep similar copies. Trade-page tests should wait until the page really receives live updates, share the common setup with the other test classes, and cover only what the app shows.

Today each trade test builds its trade with a private NewTrade helper. It creates two fresh members, publishes a bounty as one, audits it, accepts it as the other, then creates the trade as the publisher and reads the trade id back from the bounty aggregate. TokenOf signs in against the API to get the other party's token, and Move posts a status change with an optional token. EmployeeTests has its own Token and Unique helpers of the same kind, and the home tests build unique titles inline. That is the same setup code copied across several test classes. I'm moving it onto Phone as Trade, Token, Move and Unique so that every class calls one version.

The flakiness comes from timing. Open waits only for OnPage<TradePage>, and OpenChat waits only for the chat button and OnPage<PrivateChatPage>. Neither waits for the page's live connection to join the trade's group. In TradePageShowsThePartiesTheStepsAndTheRoleActionsAndReloadsLive, the accepter moves the trade to "Fullfilled" right after the page opens. If that push arrives before the page has joined, the page never reloads and ShowsSteps times out. The chat test has the same race, and a second one as well: the history load can finish after the test has sent a message and overwrite what the test expects to see. So Open will also wait on Phone.Joined(tradeId.ToString()). OpenChat will wait on Phone.Joined(page.TradeId), then until TradeViewModel.IsBusy is no longer true. Fixed delays would only make the race less likely. Waiting for the join itself removes it. The employee console gets the same kind of wait on its group, and Press now waits for an enabled button instead of sleeping 850 ms.

Moving Move onto Phone makes me decide what an omitted token should mean. Before, a null token fell back to the current session, which hid whose move it was. The shared version takes the token first and always requires it. The managed-trade setup will therefore pass Phone.Ticket.Token for the publisher's "PaidToPlatform" step. This makes each call say plainly who is acting.

The old AMoveTheRoleMayNotMakeIsRefused test also looped over role and status pairs and checked that the API answered 409 or 403. That checks the server's rules, not the phone, and it is why this file needed Microsoft.Rest and HttpOperationException. I'm dropping the loop from here and renaming the test AMoveOnATradeCancelledMeanwhileIsRefused, which keeps the part about the UI. In it, the publisher cancels while the accepter is confirming "fulfil", and the page must handle the refusal. I still need to check that the status-code rules are covered at the API level, so that the coverage is not lost. With the loop gone the publisher's name is unused, so I'll discard it.

Edge cases. Phone.Trade has to leave the publisher signed in, as NewTrade did, because the tests open the page without an address and rely on that session. It also has to accept managed: true for the managed trades. Joined must be called after the page exists, or it may wait on a connection that was never started. In the cancel-meanwhile test, the alert callback still blocks on Task.Run(...).Wait(), so the cancel lands before the accepter's request.

What the tests should pin down after this change: a trade page, once opened, always follows a move made elsewhere; the chat shows its history and then new messages live, newest first; a cancelled trade shows its history and no actions for either party; and the accepter's move on a trade cancelled in the meantime is refused in the UI. These should pass every time, not just most of the time.